When the licence status is refreshed in the background, for example after a culture change, only part of the window updates. Changing the button count also makes overlay elements reappear that the current licence does not cover. Licence gating should stay applied after both actions, so users see only the modules their licence allows.

Today the culture-change path runs `LicenseService.ValidateAsync` on a pool thread and then marshals only `UpdateLicenseUI` back through `Dispatcher.Invoke`. That probably refreshes the label but leaves tab gating and overlay gating as they were. I would rather call `InitializeLicenseFromLocal`. It rebuilds the whole licence-dependent UI from the locally stored status, which probably covers the label, `ApplyLicenseToTabs` and the overlay gating. The startup validation path needs the same switch so the two paths stay in step.

The button-count handler calls `_overlay.ApplyButtonVisibility` with visibility on unless `TogBtnVisible` is unchecked, so every slot becomes visible and the gating is overwritten. I could teach the overlay about licences, but it has no notion of modules. It is simpler to call `ApplyLicenseOverlayVisibility` right after it. I also need to check that this method tolerates a null `_overlay`. The same reapplication is needed after profile loads, overlay creation, activation and showing the overlay. A test should check that a gated module stays hidden after the button count changes.